Three behaviours in the main window misbehave. Editing a contact replaces it with a fresh record that loses its identifier, so the edited entry no longer matches what was stored. Saving a contact picture to a location that cannot be written fails with no message, and the user cannot tell whether anything was saved. In the export wizard, the Next button on the contact page does not reliably follow the check boxes when the user ticks or unticks contacts. Editing should keep the contact's identity, a failed picture save should tell the user, and Next should be enabled only while at least one contact is ticked.

The current edit test stores a single contact, edits it, and reads back the only record. With one contact, an edit that throws away the identifier looks the same as one that keeps it, so the test hides the bug. The contact dialog builds a new ContactInfo when it collects the fields, and that object starts with a fresh Id. I'll change the dialog to carry the old Id across and make the test use two contacts, "Bob Moe" and "Ann Lee". The test then checks that the edited "Smith" entry in the form's contacts list has Id 1. It picks Ann's record by first name rather than relying on there being one row. I'm inferring that Ann gets Id 1 from the order she is saved in, so I'll check that against how the database assigns ids.

The picture-save dialog swallows any exception when it writes the file. I'll have it show a "Rentafen" message and return, so the dialog stays open and the saved directory and quality settings stay as they were. To force a failure in the test, I'll create a directory named taken.png under Cards and save to "taken". The test clicks Save and closes the message box. It closes the dialog itself and then asserts the title was "Rentafen". The fileformat and details settings checked afterwards should still be "0".

The wizard currently updates Next from SelectedValueChanged, which doesn't fire when a box is merely checked. That's why the test calls OnSelectedContactChange by hand. I'll switch the handler to ItemCheck. ItemCheck fires before the new state applies, so the handler has to adjust CheckedItems.Count using the event's NewValue and CurrentValue. The test should drive only the check boxes, not the handler. It checks and then unchecks item 0 and requires Next to be disabled afterwards. Then it checks item 1 and expects the export to go ahead. I'll also point dialogSave's InitialDirectory at the test folder so the file chooser opens there.

A shared CloseMessageBox step that records the title in Message keeps these message-box waits uniform across test classes. The edit dialog also needs the new-email and new-number boxes disabled once six entries are loaded. The export path should report its errors too, which its own test covers.